Several controls on the ADIOM module form do nothing when the user touches them. Editing the module name no longer updates the interlock name prefix. Toggling "add configuration to parameters" neither recolours the checkbox nor marks the module in the main form. Starting or ending an ADC calibration or a data measurement no longer adjusts the return channel multiplexer. The handler routines are still in the code, but nothing triggers them. The form should react to these events as before, so that interlock names, parameter inclusion and calibration setup stay correct.

In frm_ADIOM_7_0 there are three private subs with event-handler signatures: tbo_ModuleName_TextChanged, chk_AddConfigurationToParameters_CheckedChanged and evt_UserControl_ADCCalibration_24Bits_evt_StartOrEndOfCalibrationDetected. None of them carries a Handles clause, so VB never wires them to anything. Unless something elsewhere subscribes them with AddHandler (I still need to check the designer file and the rest of the partial class for that), they are dead code. That explains each symptom. The prefix is never rebuilt from the module name plus the USI and module numbers in hex. The checkbox never turns light green and never calls frm_Main_ChangeToolStripForModuleDirectAccessItemBackColor. The calibration start/end logic never runs.

The sender/e signatures already match, so I am restoring declarative wiring with Handles clauses rather than adding AddHandler calls in the constructor or Load. Handles works only if the controls are declared WithEvents, which the designer normally does. UserControl_ADCCalibration also has to be WithEvents and expose evt_uc_StartOrEndOfCalibrationDetected and evt_uc_StartOrEndOfDataMeasurementDetected with a MyGenericEventArgs-compatible signature, and I should confirm both. I am attaching the calibration handler to both the calibration event and the data-measurement event, because both need the same multiplexer treatment. The other module forms that share this pattern (ADC 24-bit, ADIOMII, ResonanceSextupole) get the same fix.

There is one risk. If an AddHandler somewhere does subscribe one of these subs, adding Handles makes it fire twice. I should search for that before finishing. Also, TextChanged and CheckedChanged may now fire during form initialisation, before strctModulePosition is set. A test should change the module name and check psInterlockNamePreFix, for example "ADIOM" with USI 1 and module 10 giving "ADIOM 1A". It should toggle the checkbox and check the colour and the main-form call, and it should raise each calibration event once and see the handler run.